Importing an Excel sheet of payments ("Pagamenti") or members can destroy data. The server tables are cleared before any row is checked. So a sheet with text in a date column leaves the tables half-empty. A file that is not a sheet at all fails with no import error message. A second click on the import button while rows are still being sent clears everything again. Rows the server refuses are still counted as processed and the success message still appears. The import should fail cleanly with "Errore importazione file" and keep the old data. The counter should reflect only rows the server accepted.

Today the handler reads the sheet through ACE with HDR=no and picks the payments or members branch on the exact text "Pagamenti". It then calls Delete_Tab with "PECPagDelete" or "PECETIIscrittiDelete", and all of this happens before the try block. So if GetDataTable fails, for example because the chosen file is not a workbook, the exception escapes and the user never sees "Errore importazione file". If the read succeeds, the server data is gone before a single row has been converted. A date cell holding text like "ieri" only blows up later inside the loop, with the old rows already deleted and only some of the new rows sent.

The loop also ignores what salvapagamento and salvaiscritti return and increments record_elaborati regardless. The comment admits the counter measures rows sent, not rows accepted. A refused row still leads to the success message, and for payments "pecpagamentidelete" still runs. The loop calls Application.DoEvents so the counter can repaint. That same call lets a second click on btnXlsImport re-enter the handler and clear the server data a second time mid-import.

I could wrap everything in a database transaction, but the delete and save helpers each go to the server on their own. Rethreading them is a much larger change. Moving the delete after the loop probably does not work either, because the new rows likely land in the same tables the delete clears. Instead I move the read and the delete inside the try and validate before deleting. For payments, I walk every row whose first cell is not the header text "ID Flusso". I convert F8, F9 and F10 with Convert.ToDateTime, skipping DBNull and allowing "-" in F9 and F10 but not in F8. For members, I skip the "Codice Fiscale" header and convert F6 unless it is "-". Any failure then lands in the catch before Delete_Tab has run, so the old data stays.

For refused rows, I treat a zero return from salvapagamento or salvaiscritti as a failure and throw. The count then only rises after acceptance, the user gets the import error, and the payments-only "pecpagamentidelete" step no longer runs on a partial import. Its comment should now say it runs only when the server accepted every row.

For re-entry, I disable btnXlsImport before the try and re-enable it after the catch. The catch swallows the exception without rethrowing, so the re-enable is reached on both paths. The early return at the top happens before the disable, so it cannot leave the button stuck off.

The tests should pin down three cases. A payments row the server refuses, such as one with "non un numero" in a numeric column, shows "Errore importazione file", leaves txtRecElaborati at "0" and stores nothing in pecpagamenti. A members sheet whose second data row has "ieri" as its date, imported over an existing etiscritti row, shows the error and leaves that row untouched. The first row of that sheet has "-", which must not trip the check. Pointing the import at a plain text file shows the same error and also keeps the old row.